Decorations read their saved or received meta through DeserializeMeta, which takes the target by reference. That suggests the caller's existing value is read, so every caller must hold an initialised field first. The helper should instead always produce the value itself, for every decoration type.

Today SetMeta and ReceiveNewMeta in this chest pass data by ref to DeserializeMeta, then force data.inUse to false (in SetMeta only) and load data.items into sellingInventory. The ref form lets the helper see whatever data held before and leave it untouched on failure, so what a caller ends up with depends on earlier state. Switching the parameter to out makes the helper the only writer and lets the compiler require an assignment on every path. I prefer that to keeping ref with a fresh default before each call, which would be easy to forget at one site.

The signature is shared, so every caller has to move together: house, treasure chest, crafting table, tree, fence, fence gate and crop all switch to out, along with the helper definitions themselves. Some failure branches read the old value, such as the tree's data.mushroom || Chance(...) and the crop's wasWatered = data.watered. Those now see whatever the helper assigns on failure, probably a default, so they still need a look. This chest ignores the return value, so on bad meta data.items probably ends up null before LoadInventory. A test should pin down what each caller gets from valid meta and from unreadable meta.